In the service form, when a PPM command fails inside the send thread (for example "FM1;", which is too short to hold a frequency), the error only goes to the log file, and only in debug mode. The operator sees nothing, and the Send button probably stays disabled. The failure should show in the service status list, Send should become usable again, and the program should keep running.

In btnPPMsend_Click the work runs on a background thread. Its catch block only calls reffMain.Log with the "EXC" tag. The existing test has to switch GlobalVar.DebugMode on so that Log writes the file, then search that file for "EXC fService (btnPPMsend_Click)". Nothing reaches the UI, so a bad command fails silently. Send is probably disabled while the command is in flight and re-enabled only when it succeeds, which leaves the button stuck after an error; I still need to confirm that. I'll keep the log call and add two things to the catch: a status-list line through SetServiceStatusListCb with a "PPM: " prefix plus ex.Message at LogIndex.USERS, and a BeginInvoke that re-enables btnPPMsend. I wrap the BeginInvoke in its own try/catch because the form may already be disposed or closing when the thread fails, and that second exception should not escape the thread.

The test changes to match. It no longer toggles DebugMode, and the finally block resets only ServiceMode. After sending "FM1;" it waits until the status list contains "PPM: Index and length", the start of the framework's message for the out-of-range substring, and until btnPPMsend is Enabled. It then asserts that the main window is still visible.